When building a merge component from column pairs, the second input's column gets mapped to the first input's output column by its position in the pair list, not by which column the pair actually names. If the first input's column order differs from the pair order, columns are merged into the wrong output. Each pair's second-input column should map to the output of the first-input column named in that same pair.

Today, for each pair where both virtual columns resolve, the types match and the input column exists, the code sets the second input column's "OutputColumnLineageID" from input1.InputColumnCollection[count].CustomPropertyCollection[0].Value. Here count is just the pair index, advanced on every pair including skipped ones. So the mapping is only right if input1's columns are stored in the same order as the pairs, which nothing guarantees. A pair whose first column sits at another position gets linked to some unrelated column.

I'll look up the first input's column by the lineage ID of virInColumn, the virtual column the pair names, using a small helper that walks input1.InputColumnCollection and returns the match or null. Matching by lineage rather than name is unambiguous. The helper returns null, and nothing checks for it, so a pair whose first column was never added to input1 would throw. I should probably confirm that every pair's first column is always selected on input1 beforehand. count no longer indexes anything, so its comment changes. A test should use pairs in an order different from input1's column order and check that each OutputColumnLineageID matches the named column.